The release-handling code in the legacy draggable tap logic stores the converted release position in a variable named `dowp`. That reads like "down point", but it actually holds the up/release point. The name should say what it holds, so the tap-distance check is not misread. Behaviour must stay exactly the same.

On release, the code maps the point `p` to screen coordinates through `_parent.PointToScreen`. It then maps that into the grandparent's space via `((UIElement)this._parent.Parent).PointFromScreen`. The result goes in a local called `dowp`. While `m_timer` is still enabled, the code measures the Euclidean distance between `m_touchDownPosition` and that point. If the distance is under `TAP_RADIUS`, it calls `NotifyDraggableNeedsAudio`. The trouble is that `dowp` suggests a down point. So the distance check looks like it compares the down position with itself, or with a second down sample, and the two operands are easy to confuse.

I'm only renaming the local to `upPoint` and updating both uses inside the distance expression. I'm not changing the conversion, the cast, the comparison or the timer check. The existing comment about the cast throwing when the parent is not a UIElement still holds, so it stays. Because the variable is local, nothing outside this method needs updating. Existing tap tests should pass unchanged: a release within `TAP_RADIUS` while the timer runs triggers audio, and one outside it does not.